Group header templates in the grid reject format specifiers containing anything other than word characters. A specifier such as {value:dd/MM/yyyy}, {count:#,##0} or {value:0.00} fails to match. Users need standard .NET format strings, including punctuation, to work inside group header tags.

GROUP_HEADER_REGEX validates a group header template. It lets literal text surround tags of the form {name}, {value}, {level} or {count}, each with an optional format part. Today the format part is a colon followed by \w*, so only letters, digits and underscores are allowed. Any format string with dots, commas, slashes, hashes, spaces or dashes breaks the match. The whole pattern is anchored with ^ and $, so the entire template fails. That rules out most realistic numeric and date formats.

My fix is to let the format part be any run of characters other than a closing brace. The tag then ends at the first }, and a nested or stray closing brace inside a format still cannot slip through. I'll leave the tag names and the literal-text parts as they are. A test should check that formats with punctuation and spaces now match and that their captured format text is correct. It should also check that plain tags and tags with word-only formats still match. I still need to look at the code that consumes the format group, because it probably feeds that text into string formatting and must handle the wider input.